Saving the BlackListsNET configuration screen on a host that lacks the module's settings book appears to succeed, but nothing is written. The user gets no hint of what went wrong. The save should fail instead, with a message that names the missing book, so the screen can show it while staying open. I also want this pinned by a menu test. Today the menu tests, like the other test classes, run against the example's own MINETRA database. That lets tests disturb each other and leaves the example's database changed, so each test class should get a database of its own.

Right now the menu tests point GLOBAL.CONFIG at the example folder itself, so the host settings resolve to the example's MINETRA database. The job-start tests and the install tests do the same. Each of these classes also carries its own copy of a FindRoot helper built on CallerFilePath. Any test that reshapes the schema therefore changes what the others see, and it leaves the example database in a state the example never made. The save path in CLS_ConfiguracionLNBAL.SaveGeneralConfigInfo calls the DAL's Insert when no settings row exists yet and stores whatever Id comes back. As far as I can tell, a missing book probably makes Insert return 0, and the method then returns as if the save had worked.

For isolation I prefer giving each test class its own copy of the host settings over adding cleanup between tests. A small shared TestHost helper copies MINETRA.xml and Data/procnasa.xml into a temp folder and rewrites the catalog and Db names to a per-class database name. The same helper takes over the repository-root lookup, so the duplicated FindRoot copies go away. The menu tests use BLN_MENU_TESTS, and the job-start and install tests get their own names. The example files stay untouched. The rewrite depends on the exact text "Initial Catalog=MINETRA;" and ">MINETRA</Db". If the example settings are ever written differently, the replacement silently does nothing, so those strings need to stay in step.

For the save, I check the returned Id in the business layer right after Insert. If it is 0, I throw a plain Exception whose message includes CLS_ConfiguracionLNDAL.BookName, so the screen can display the reason. I keep this in the BAL rather than the DAL so that the DAL's existing return contract stays as it is for other callers. The update branch is a separate path and I leave it alone here; whether it can also fail quietly still needs a look. The summary comment on the method should say that it throws when the book is missing.

The new test runs 003_LORVAVEX/sql/02_eBook.sql against the system connection string, presumably giving the eBook structure without the module's settings book. It then saves a CLS_ConfiguracionLNInfo with only the CSV and XML download folders set. It asserts that exactly Exception is thrown, since Assert.Throws does not accept subtypes, and that the message contains the book name. That pins both that the failure is raised and that it names its reason. Because the test runs on its own database, executing the schema script does not disturb the other classes.